On Mono, typing an address into the empty last row of the address grid loses what was typed. The grid does add a table row as the cursor moves into that placeholder, but the value entered there is not kept. Typing into the last row should behave as on Windows: a new numbered row holds the entered values and is saved. Merely passing through the empty row should add no extra row.

DataGridViewEx already makes up for several of Mono's differences. Mono adds a table row as soon as the current cell enters the new-row placeholder of a bound grid. It raises no RowsAdded for rows added by binding or by the table, so MainForm renumbers the No column itself. It also removes a bound row from the grid only. What it does not cover is an edit begun in the placeholder. Mono does not keep a value typed there, so the text never reaches the DataTable. Windows adds the bound row at the moment the edit begins. I want to reproduce that by overriding BeginEdit. When the grid is bound, the current cell is in the NewRowIndex row and the cell is not ReadOnly, I add a new row to the underlying table through the DataView. Then I move the current cell to the same column in the row just above the new placeholder and call the base BeginEdit. I hook the start of the edit rather than the cell commit because the value has to land in a real row before editing begins. Any renumbering probably still happens wherever MainForm handles rows added to the table, and I need to confirm that.

The class summary should state that Mono keeps no value typed in the placeholder. The test has to pin down two things. First, moving through the empty row and out again leaves RowCount at 2. Second, typing in columns 2 and 3 of that row and committing with EndEdit gives three grid rows and numbers "1" and "2" in the table, with the typed values in the second row. After closing the form, the recent-address file must hold two lines.